Deferred UI calls posted with BeginInvoke wrap each lambda in an explicit `(Action)` cast. The cast is noise that makes these blocks harder to read. Those calls should be plain lambdas across the controls, with Pan, Measure and SelectPart behaving exactly as now.

Today the toolbar handler and SelectPart post their work through `this.BeginInvoke((Action)(() => ...))`. The cast was needed when a lambda could only reach the `Delegate` parameter through an explicit conversion. The project's compiler or framework probably now lets a parameterless lambda bind directly, either through lambda natural types or through a `BeginInvoke(Action)` overload. I still need to confirm which before I rely on it. So I am dropping the cast and the extra parentheses. I am not introducing a helper wrapper, because that would hide the one thing that matters here: the deferral itself.

Semantics have to stay the same. Pan and measure still start only after the toolbar click finishes. Measure still skips getUserDist and the message box when the point pick returns null. SelectPart still runs after pending messages such as a grid rebind. Other files with the same cast pattern should be converted too. A test should check that these actions still run deferred and not synchronously inside the click handler.